The GetData code uses several different names for what are really the same two operations. One is saving a device inventory or counter report. The other is saving a supply or toner level. Depending on which reader you look at, these appear as ReportEvent, UsbSendRelatorio, SaveSupplyReading, Update_Toner or GravaBaseSQL. This makes it hard to see that every collection path ends in the same two writes, and easy to miss one when the storage logic changes. Each of the two operations should go by one consistent name in every reader, with no change in what gets stored.

Right now the USB/file-reading code in this part of GetData calls ReportEvent once it writes the USB XML for a counter summary or a scanned device. It calls SaveSupplyReading for every powder level it extracts and for every toner level that passes its guard. The powder paths parse hex out of the Status string after markers like "17012291". The scanned-file loop saves black toner against CounterPb and the color toners against PagesPreto. Other readers in the same partial class do the same two jobs under other names. The SNMP path uses Update_Toner. The kit path uses GravaBaseSQL. The spooler/registry path uses UsbSendRelatorio. One spot in the kit path also reads SupplyNames.Toner and SupplyNames.Color_Black, while everything around it uses _dh.

The problem is naming, not behaviour. Because the calls are spread across files under five names, nobody can grep for "where do supply levels get persisted" and trust the answer. A change to the storage routine could update one name and leave another path on an older variant. I want one name for the inventory/report write, SaveInventoryReport, and one for the supply-level write, SaveSupplyLevel. Every reader should call those.

I'm keeping every argument list exactly as it is: same order, same values, same String.Empty placeholders. That includes the My.Computer.Name & ";Leitura via Arquivo;0" field and the trailing "OK", "OK". The only edit at each call site is the method name. I also considered collapsing the repeated powder blocks into a loop, or adding a typed record for the many positional parameters. I'm not doing either. Both would change the code's shape and risk altering the call order or the swallowed-exception behaviour of the empty Catch blocks. A pure rename keeps the review trivial. For the same reason I'm switching the kit path from SupplyNames to _dh for Toner and Color_Black. It matches every other caller in the class. I still need to check that the two sources hold the same values, so the stored description doesn't shift.

There are a few edge cases. The positional arguments mean different things at different call sites. Here Parceiro and Cliente fill the first two slots, and elsewhere _deviceName and _deviceSerial do. The rename must not reorder anything. The empty Catch blocks around each powder read mean a bad lookup simply skips that save. Since the call sits inside the same Try, that stays the same. The guard conditions on the toner saves, such as TonerPreto > 0 with CounterPb > 0, stay exactly as written.

Beyond this file, the other readers need the same treatment. The SNMP color toner lines, the registry/spooler report calls and the kit-level write all need updating. SaveInventoryReport and SaveSupplyLevel have to exist with signatures compatible with all these callers. I still need to look at whether the old method names have any callers outside GetData before removing them. If they do, they should become thin forwards for now. Either way, the project must compile with no remaining references to ReportEvent, SaveSupplyReading, Update_Toner, GravaBaseSQL or UsbSendRelatorio in the collection paths.

A test should pin down that nothing observable moved. For a scanned file with nonzero black and color toner, it should check that the same four supply rows are written with the same part codes ("17012223", "17012173", "17012151", "17012118") and counters as before. It should check that the inventory report row is still written with the "OK" status fields. It should also check that a missing attribute yielding 0 still produces no supply row. For the powder path, a Status string lacking a marker should still skip only that color.